The clam-upgrade code in the level spawn menus, and similar spots in the shop menu, wraps collider lookups in redundant casts before passing them to Destroy. This is noise that makes already dense code harder to read. The same behaviour should remain, with the casts gone.

In SpawnMenuControllerLevel4, once the clam reaches its third stage, the code destroys the BoxCollider on InstanceclammisButton so raycasts no longer hit it and no further upgrade can be bought. The lookup goes through GetComponent(typeof(BoxCollider)), and the result is cast to BoxCollider before it is handed to Destroy. Destroy accepts any UnityEngine.Object, and the returned Component already qualifies, so the cast adds nothing. It only adds clutter. Passing the component straight through removes the same collider, because the lookup type stays BoxCollider. If no collider is present, the result is null either way, and that behaviour is unchanged.

I could switch to the generic GetComponent<BoxCollider>(), but I'd rather keep the lookup as it is and only drop the cast. That keeps the cleanup minimal and matches how the other level controllers and ShopMenu are being tidied. The same pattern exists in Levels 11, 14 and 19 and across the ShopMenu item cells, so they should change together. A check should confirm that after the third upgrade, clicking the clam button does nothing more.